Several view models hand themselves to their view as the very first step of construction. The view then binds against half-built objects: Document, Properties, Selection and similar state are still null or unset. Views should only see a view model once it is fully set up, so bindings resolve correctly on first evaluation.

In this constructor `view.Model = this` comes right after the base call. The comment even states that the view is bound before any state is set. So the view's bindings first evaluate against a model whose Document, BinderViewModel, Properties, Output and Selection are still unassigned. If the view reacts to the Model assignment, it can read nulls or miss the initial `Selection.SelectedItem`. The fix is to assign the model as the last statement, after the first channel is selected, and to update the comment to match. I prefer this over raising PropertyChanged for every property after the fact, because then the view starts from a consistent state.

The same reordering applies to the sibling view models that bind early. Some of them assign state later, outside the constructor, for example an initialize or parent-setting method. Those methods will need to raise `OnPropertyChanged(string.Empty)` so an already bound view refreshes. The AboutBox is a special case. It still has to bind before `CheckForUpdate()` so the update notifications reach the view, so there the assignment only moves after the field setup, not to the very end. A test should check that when the view receives the model, Document, Properties and `Selection.SelectedItem` are already set. It should also check that an empty `Properties.Channels` leaves the selection null.